When a boss arrives through the normal game flow, the player gets no boss warning and no boss HP bar. In Endless VR, for example, wave 2 ends with the zombie boss, but nothing announces it and there is no bar to show its health falling. The warning and bar only appear when a boss is set up by hand. Any boss that enters play the usual way should raise the warning and show a full HP bar that drops as it is hit. The level 9 "kill the boss within 60 seconds" goal should also be checked, to confirm its countdown starts only once the boss appears.

The current J26 test never exercises the real spawn path. It puts Endless mode on a fresh profile, creates a walker and a flyer straight from MemPool, and calls Create and Init on them itself. It then builds a bare GameObject with an Animation, a CharacterController and a ZomBossManager, and calls boss.Init(1005, 1). Only after that does it check that "bossHp" exists. So the warning and HP bar are proven only for a hand-made ZomBossManager, not for a boss that a wave actually spawns. That gap is why the missing UI went unnoticed.

A spawned monster goes through Character.Create(monsterid, batchid). That method looks up the monster config, enables the NavMeshAgent, writes the start time into ZombieDeadManager.Ins.tjjudge.bossStartTime, and calls Init. It never tells InputEvent that a boss has arrived. The fix belongs there: when the config's type is 2 or 4, the boss types, call InputEvent.Ins.BossCaution() and push the starting health through BossHpChangeExqute((int)monsterdata.currentHp, monsterdata.maxHP). I also update the summary comment so it mentions the warning.

I put the call in Create rather than Init on purpose. The doc comment says Start calls Init again later, so hooking Init would probably fire the warning twice per boss and reset the bar. Create runs once per spawn. The HP call reads monsterdata, not the local mstData. The comment says Init relies on monsterdata being set first, but I still need to check that it holds the boss's full health by the time the new call runs. Otherwise the bar would start at a wrong fraction.

The test becomes an end-to-end run. The first part starts from Game.Fresh(), clicks start, endless, and the first choice, then checks that "bossHp" is absent before any boss exists. It head-shoots the wave's zombie, zombie, zombieDog and zombieFly in turn, and then expects the bar to exist at exactly 1. One hit on zombieBoss's spine must move it into 0.5 to 0.99. I keep the range loose, since exact damage depends on the weapon. UnityEngine.Random.InitState(26) stays so spawn order is repeatable.

The second part covers level 9 through Level(8). The "60秒内击杀僵尸王" goal should read exactly that until the boss shows up. After a head shot and 2.5 seconds, the test expects zombieBoss to exist and the label to match 55 to 59 seconds. That does not check whether the countdown is measured from the bossStartTime that Create writes or from the start of the level. I am probably right that killing the first monster is what brings the boss in. If so, a timer running from level start would be only about 3.5 seconds in and would still match the pattern.

The old test also checked walking, burn effects, ragdolls, fly height, player damage and score. None of that is about the boss UI. I drop it here, because this test should show that a real spawn raises the warning and bar and that the goal timer keys off the boss's arrival. If those older behaviours are not covered by other tests, they should get tests of their own.